The games page code mixes names in the same tuples: the game is read as an unnamed Item1, while the other fields have names such as Id and Result. This makes the confirmation and failure-report code hard to read. It should read clearly, with no change in behaviour.

In GamesViewModel, the pending work comes from Waiting() as tuples. The method builds the list of distinct games from the first element, reached as Item1. The failure report reaches the same element through the results in done, again as Item1, next to the named Result. The column ids are already read through Id. So Item1 is the one positional name left, and a reader has to work out that it holds the game. I am giving it a name, Item, instead of unpacking the tuple at each use, because each call site then changes by a single member name. The same tidy-up of unclear local names is going through the page models and the ChangeLog controls.

The tuple that Waiting() declares probably needs its first element named Item. The shape that done carries, which supplies f.Item alongside f.Result, needs the same name, or these reads will not compile. I still need to check any other readers of Item1 in the file. Nothing should behave differently. A test should still see the distinct game count in the "{0} games set up" message. It should also still see "• name: message" lines for each failed change.